Resource get/set code is hard to follow because the resource-operation message uses opaque field names such as a102, a103, a106, a107 and a108. Readers must keep checking what each field holds: the resource path, the typed value, the attribute flag, or the attribute type and subtype. Nearby message and reference classes have the same problem. The goal is for these fields to have names that say what they carry, so the lookup, recursion and restore logic can be read directly. Behaviour must not change, and every get, set and attribute path should keep working as it does now.

Every resource routine here builds a WelvirioResOPMessage and fills its fields by number. obGetTypedResourceGen, obSetTypedResourceGen, obSetOAttribute, obSetJOAttribute and obSetResourceFromObjectGen all set a102 to the resource name, a103 to the typed value and a106 to the attribute flag. obStartResourceOP and obResourceOP then read a102, strip "$config/" or split on '/', and write shortened tails back into it. obPerformAttributeOP reads a107 and a108 as the attribute type and subtype. The code has a comment for only some of the field uses, because the names alone say nothing.

That is the real problem. The logic depends on rewriting the path in place and restoring it. In obResourceOP, a102 is set to the tail after the first slash, then set back to rname after the recursive call. In the '%' indexed loop it is set to each indexed name. Near the end there is one more restore when first_slash is not -1. The attribute type and subtype are also saved and put back around obPerformAttributeOP. With numbered fields it is easy to restore the wrong one or to misread which field a comment means. I want each field to be named for what it holds: resource_name, typed_value, is_attr, attr_type and attr_subtype.

I am only renaming the fields whose meaning is plain from how they are used. a104 looks like the "mandatory" flag, since it feeds mand and is cleared for indexed names after index 0. a105, though, means "add if missing" in the get path and "reset to initial parent" in obSetJOAttribute. a130 is a state bit set while descending through object-type attributes. I would rather not give those a name that misses one of their roles, so for now they keep their current names. I also considered wrapping the fields in properties, but a plain field rename keeps the hot path as it is and touches nothing beyond naming.

The rename goes in the class declaration and in its init() reset method, where each field is set back to null or its default. The DebuggerBrowsable(Never) attributes stay as they are. The same cleanup fits WelvirioCreateObjectArrayMessage, where a082 is the object count, incremented in obCreateCount and read in obSave, and a083 is the array that obCreateObjectArray adds to, so they become object_count and object_array. On WelvirioReference, a128 holds the rebind array that obCloneTop and obLoad pass through WelvirioRebindMessage, so it becomes rebind_app to match the message field. Comments that mention msg.a102, such as the one in the indexed loop, need to say the new name too, or they will point at a field that no longer exists.

These fields are internal, so the compiler will flag any use I miss inside the assembly. The one risk it will not catch is lookup by name through reflection or a debugger display string. I still need to check for that, though I doubt anything relies on it. Apart from that, the change does not alter behaviour: no condition, order of assignment or restore point moves.

The tests should pin down that behaviour really is unchanged. They should cover a get and a set on a simple name, a multi-segment path with '/', a "$config/" name, and a '%' indexed sequence where only index 0 is mandatory. They should also cover an attribute lookup, including one that descends through an object-type attribute. After each call, the message's resource_name should match the name obStartResourceOP wrote back, and attr_type and attr_subtype should be back to their earlier values. Save/load and clone-with-rebind round trips should still reuse the rebind array stored on the reference.